Each test class builds its own scratch folders, GUI-map XML, control lookups and editor setup, so the same temp-folder and fixture code is copied across the test project. The setup should come from the shared test fixtures, so that every class creates folders the same way and the duplication goes away.

Today ExplorerDialogTests makes its own scratch directory. The field initializer combines the temp path with a new GUID, and the constructor calls Directory.CreateDirectory before it puts Suite.testsuite inside. ViewTests and ActionEditorTests do the same by hand, and each also carries its own copy of the control finder or the GUI-map Element builder. The shared Fixtures class already provides NewSuite. I want one place that makes a fresh, existing folder: Fixtures.NewFolder, which returns a created directory. With that, the field can take its value straight from it, and the CreateDirectory call in the constructor goes away.

I keep the explicit CreateTestSuite(path) call instead of switching to NewSuite. This class asserts on the suite path that CreateTestSuite returns and needs to know the exact directory. The helpers in other files change too. Find and Element move into Fixtures, and NewSuiteFile uses NewFolder instead of the "..", which relied on the suite's layout. Dispose probably still deletes dir, so I need to check that this still works with the shared folder.